Two problems in direct DEM downloads. First, USGS 1/3 arc-second tile URLs point at folders named with the full file name (for example "USGS_13_n41w105"), but the folder should be the bare coordinate part ("n41w105"), so those tiles are not found. Second, when a connection drops partway through a direct tile download, the user gets whatever error the GeoTIFF reader hits on the truncated data. The real cause, the broken download, is lost. Users should get a server-side download error that keeps the underlying I/O failure, so they can tell a flaky connection from a bad file.

The USGS naming is the simple part. UsgsTiles builds a name like "USGS_13_n41w106" and uses it for both the folder and the file. The folder should drop the "USGS_13_" prefix. The tile-name test joins the last two URI segments, so its expectations become "n41w106/USGS_13_n41w106.tif" and "s12e005/USGS_13_s12e005.tif". That covers both hemispheres and the zero-padded longitude.

The dropped connection is the bug that matters more. In DirectDemClient the reader runs over a buffer that downloads in the background. The catch only fires for an AggregateException, and only when buffer.Error is null. Suppose the stream dies halfway. The reader may then throw an ordinary exception from parsing short data. That exception is neither aggregate nor covered by the filter, so it escapes before the later buffer.Error check can report the real failure. I want the catch to take any exception when either it is an AggregateException or the buffer has an error. With no buffer error I keep the old unwrap of a single inner exception. Otherwise I set tileGrid to null and fall through, so the buffer error wins. I prefer this to catching everything unconditionally, which would hide genuine reader bugs when the download itself was fine.

While I'm in the ranged download loop, there is a second fault. A non-success status retries at once with no wait. I add a RetryDelay wait before the next try when attempt is below 2, so the loop does not hammer a struggling server.

The test needs a handler that fails convincingly. I build a real GeoTIFF with PipelineTests.WriteCone and serve only its first half. The stream returns data normally and throws an IOException once that half runs out, much as a dropped socket would. Requesting CopernicusWorldDEM-30 over a small area should then raise OpenTopographyException with Kind ServerError and an IOException as InnerException. That pins down that the download failure, and not a reader complaint, is what surfaces. I still need to check how buffer.Error is wrapped, to be sure it keeps the inner exception.